Several images in the Bluetooth UI extension do not load. The config settings icon, the animated bt_logo frames, and the Connected, BlueConnected, NotConnected and NotConnectedNoX status pictures are all built from pack URIs that point into the application's Resources folder. Instead of showing the images, the code either fails to resolve the URI or leaves the image controls blank. The images should load from the embedded resources as intended, so that users see the settings icon, the logo animation and a correct connected or not-connected indicator.

Every place in this file that builds a BitmapImage follows the same steps. It calls BeginInit, sets UriSource to a string that starts with "pack://application:,,/Resources/", and calls EndInit. The string forms appear in the homeIcon for imageConfigSettings, in myImageData, which builds "bt_logo" plus m_nElapsedCount plus ".bmp", and in the BlueConnectedImage and ConnectedImage pairs for the connected and not-connected states. All of them use two commas after "application:". The WPF pack URI for an application resource needs three: the authority is "application:///" with each slash encoded as a comma. With only two commas the URI points at the wrong place, so the resource cannot be resolved and the images fail to show.

The fix is to write three commas in each of the six strings, in every place the pattern appears. I am keeping the absolute pack form rather than moving to a relative URI such as "/Resources/x.jpg". Relative resolution depends on the base URI, and that is less predictable when images are built in code instead of XAML. I am also leaving UriKind.RelativeOrAbsolute as it is, since a well-formed pack string parses as absolute either way.

The bt_logo path joins its parts at runtime, so the fix only touches the constant prefix. The numbered frame files still need to exist for every value m_nElapsedCount can take, and that is worth a look. The connected and not-connected branches each set two images. In the connected branch, BlueConnectedImage gets Connected.jpg and ConnectedImage gets BlueConnected.jpg. The names look swapped, but I am leaving that alone because it is separate from this bug. Elsewhere in the project, the NavigationWindow base class with its own InitializeComponent is being dropped, and ftpWizard still derives from BTWUIExt.NavigationWindow. That needs checking so ftpWizard still builds. Other files probably contain the same two-comma pattern and should be searched.

A test should build each of these BitmapImages inside a running application and check that EndInit does not throw and that the pixel dimensions are non-zero. It should also check that each pack URI string contains "application:,,,/".